The Word file format code no longer compiles against the reworked manager interfaces. ReviewManager.GetDocument, CommentManager.ListBookmarks and CommentManager.ListComments now have more than one overload, so the bare null first arguments used across the Word and plain-text adapters are ambiguous. GetParagraphCommentDetailsAsList now takes more arguments than the one this code passes. The rich-text check on the document's server version also needs to say plainly that rich text is supported only when the version is not older than 3.5.0. The build has to succeed and the behaviour must stay the same.

This file loads the document with _bsMgr.ReviewManager.GetDocument(null, param.DocumentId) in two places, lists bookmarks with _bsMgr.CommentManager.ListBookmarks(null, listBookmarkParam), and fetches paragraph comment details with a single-argument GetParagraphCommentDetailsAsList(listCommentParamsDto). With the manager methods now overloaded, a literal null can no longer pick one overload, and the compiler rejects these calls. The same pattern shows up in the other Word adapter file and in the plain-text adapter, so I fix them all the same way.

The fix is to cast each null to the parameter type of the overload the code meant to call. I pass (RdbTransaction)null for GetDocument, GetReview and ListComments, which means "no outer transaction". I pass (LoginContext)null for ListBookmarks, which seems to be the overload keyed on a login context. I could instead pick the overload through a named argument or through a typed local, but a cast is the smallest edit and reads the same at every call site. For that I add a using for Selnomex.Tara.BusinessServices.Rdb. For GetParagraphCommentDetailsAsList I pass null, null as the two new trailing arguments. I still need to check, in the manager, that null is an accepted "not supplied" value for both of them and not something that now changes filtering.

The version check, Utils.CompareVersionStrings(doc.ServerVersion, "3.5.0") < 0, was written with the negation in front of the call and no parentheses. By C# precedence, the negation applies to the value the call returns, not to the comparison. The intent is "supports rich text editing and the server version is not below 3.5.0", so I wrap the comparison in parentheses before negating it. The edge case is a document whose version is exactly 3.5.0. The comparison returns zero, which is not below zero, so rich text stays on for that version.

Some calls on these managers still pass a bare null, such as ParticipantManager.GetParticipant in the other Word file. Whether those need casts depends on whether that method gained overloads, so they still need a look. A test should pin down three things. The supportRichText result for versions below, equal to and above 3.5.0. That the document, bookmark and comment lookups return the same data as before with no transaction or login context. And that paragraph comment details come back unchanged when the two new arguments are null.